The main window class is split across several partial files, and several of those files declare the same members: fields, constants and delegate types. Because of this the project does not compile cleanly, since one partial class cannot hold two members of the same name. This file repeats many fields and constants that belong elsewhere, and some of them are never used. The class should be left with exactly one declaration of each member it needs, and nothing it does not use. Behaviour must stay the same: startup font, retry counting, delay timings and test-tool launching.

FormMain is one partial class spread across several files. This file's "变量定义" region declares a large set of private fields. The list includes the classic and new test-tool paths, REGISTER_TO_SERVER_INTERVAL, _proxy, _moduleCabinetDB, _isDemoMode, the combine-display watcher, the serial port matcher, the port/display dictionaries, the function-card and point-detect forms, _programConfig, _curSystemType, _hsLangTable, _stripBtLockState, the language-file strings, chip info, _userLoginInfo, the product/version strings and TestToolSetType. Several of these clearly collide with other parts of the class. For example, another part still declares _stripBtLockState and carries a "模组柜数据库" field, which is probably the twin of _moduleCabinetDB. Since C# treats all the parts as one type, every repeated name is a duplicate-member error.

The cause is overlap between the files, not wrong logic. Each part grew its own copy of shared state, so the fix is to decide, name by name, which part owns each member and delete the other copies. The other way to resolve it would be to rename one copy, for instance keeping two tryCount fields for two purposes. I am rejecting that, because the existing code already reads and writes these names as one field. Renaming would silently split state that callers expect to be shared. Deleting a whole field also fits the members that nothing references any more.

This file keeps its own SelectDeviceInfo, _softwareFont, tryCount, DELAYTIME and DELAYCYCTIME, and the matching copies in the other part go. The choice of which copy survives matters where the declarations differ. The _softwareFont kept here is initialized to Microsoft YaHei at 12, while the other copy had no initializer. Keeping this one preserves the startup font. The tryCount kept here is documented as the monitor-open retry count, reset to 0 when the final result is handled. The other part described a tryCount for reading power serial numbers. If both code paths use the name, they now share one counter, and I need to confirm their resets don't interfere. The DELAYTIME (500) and DELAYCYCTIME (30) values match between the two copies.

Initializers on deleted copies are the main risk. In another part, _allCommPortLedDisplayDic and _senderRedundancyDic were created as empty dictionaries. I am removing them there as well as here, so I still need to find where, if anywhere, they stay declared, and whether anything indexes them before assignment. _proxy is also dropped from two files, which needs the same check. PLUG_IN_PATH and the NEWPLUG_IN_PATH_64/32 strings were built from Application.StartupPath. If the test-tool launch code still uses them, a surviving declaration must keep the same values. Otherwise the launcher is gone and the fields can go too. Fields with default values, such as _isNoHardware and _isColseDisplayAdjustment set to false, lose nothing by moving.

The same cleanup reaches the delegate types duplicated across parts: ChangeDeviceListDele, ShowCustomMessageBoxDele, ShowProcessFormDele and CloseProcessFormDele. I will also drop LEDDisplayInfoList, the public AllCommPortLedDisplayDic and PhyDisplayInfoList properties, and lastscreenLum. The designer-generated InitializeComponent also lives in its own partial file. Before deleting anything I will search for remaining uses. For each name, the whole class should end up with one declaration if it is used and none if it isn't.

The first thing to pin down is a clean build with no duplicate-member or missing-member errors. Beyond that, a smoke check should confirm that the main form loads with the YaHei font, that the monitor-open retry logic still resets its counter, and that opening the point-detect and function-card windows and launching the test tool behave as before. That last check matters most wherever a removed field had a non-trivial initializer.